When test results go through the OleDb provider, long text written to ReporterXmd, or to any column chosen by name in the generic column update, comes back cut short. The full text has to be stored, because these fields can hold large XML or reporter data.

In the OleDb branch of both updates, the text value goes into an OleDbParameter built with OleDbType.LongVarChar and a size of 16, plus a source column name ("ReporterXmd" in one place, colName in the other). A size of 16 on a LongVarChar parameter probably makes the provider send only the first 16 characters, which would explain the truncation. The source column name does nothing here, since these commands run directly with a value assigned to the parameter and not through a DataAdapter mapping. That last part is an inference worth confirming.

I could raise the size to some large number, but any fixed limit just moves the cutoff. I'll use the two-argument constructor, name and type only, so the size follows the value. The integer TestResultId parameter stays as it is. The other provider branches in these methods should also get a look for a similar size cap. A test should write a string much longer than 16 characters, including XML, through both methods and check that it reads back unchanged.